In the HelperDLL test helpers, two places declare an int on its own line only so it can be passed as an out argument to Pack. This adds noise to otherwise short helpers. The wanted result is tidier, more modern test code with exactly the same assertions and behaviour.

Right now PackedWords declares `int shown;` and then calls `Pack(out shown)` on the next line. The test method that loads data with LoadMCData and sets a grid cell does the same before `Assert.Null(Pack(out shown))`. In both places the variable exists only to receive the out value, and that value is checked right after: it must be zero in PackedWords and greater than zero in the failure case. C# out variable declarations let me declare the variable inside the call as `out int shown`. The variable keeps enclosing-block scope, so the later `Assert.Equal(0, shown)` and `Assert.True(shown > 0)` still compile and read the same value.

I use an explicit `int` rather than `var`, so the type stays visible next to the assertions. This is only a refactor inside the tests. No production code changes and no new test is needed. The existing assertions on shown, on the returned list, and on the selected row should keep passing unchanged. The one thing I still need to confirm is that the test project's language version supports out variables.